Some callers need a confirmation dialog that offers only Yes and Cancel, but the message window has no such button set, so they have to fall back to Yes/No/Cancel or OK/Cancel. Those callers also pass the picture, text and header as named arguments without choosing buttons, and no current dialog entry point accepts that form. Both should work, with an OK-only dialog by default.

Right now `MessageButtons` runs from OK through SaveDontSaveCancel, followed by aliases such as YES_NO and Ok_Cancel. The switch that sets up the window's buttons handles YesNoCancel by showing BYes, BNo and BCancel and focusing BYes, but it has no case for Yes plus Cancel. I will add a `YesCancel` member straight after SaveDontSaveCancel. Every alias is bound to a named member, so no existing value moves. Its switch case will show only BYes and BCancel and focus BYes, matching YesNoCancel. I still need to check that BNo starts hidden before the switch runs and that Cancel maps to the expected `ResultID`.

The `Do_Show_Html_Dialog` overloads either take buttons first or take html_msg, header and title. A call with named arguments picture, text and dialog_header therefore binds to none of them. I will add a three-parameter overload with exactly those names that forwards to the four-argument form with `MessageButtons.OK`. I won't rename parameters on the existing overloads, because that could break other named calls. The new overload starts with `DialogPictureID` while the string-only one starts with `string`, so they should not be ambiguous, though optional parameters on the four-argument form deserve a check. The callers probably also use the new `Question` picture alias and the `Markup` content mode elsewhere. Tests should cover YesCancel's visible buttons and focus, and check that the named-argument call produces an OK dialog.